The Falloff wrapper class does not build. Its catch clauses do not resolve Exception to the system type, and its FalloffPresets property refers to a preset member on the inner falloff node that is not named FalloffPresets. The class needs to compile again, and FalloffPresets should stay unchanged for callers.

Initialize and Clear catch with a bare "As Exception" and rethrow as BELSAZO.Exception.Exception. Because of that BELSAZO.Exception namespace, the bare name probably binds to the namespace rather than the type, so the clause does not compile. Other code in the project already writes System.Exception in its catch clauses. I will fully qualify it here too instead of adding an import alias, which would hide the clash. The rethrow into BELSAZO.Exception.Exception stays as it is.

The FalloffPresets getter and setter forward to NodeFalloff.FalloffPresets, but the inner node's preset member appears to be FalloffType, still typed as Node.Falloff.FalloffPresetsType. I will point both accessors at FalloffType. I will not rename the wrapper's public property, because other code probably uses that name. The wrapper keeps no copy of the preset, so nothing else needs syncing. A test should set FalloffPresets, then check that the read-back value and NodeFalloff.FalloffType both match.